When a table row breaks and the rows from that point are laid out again, the segments keep stale heights for every row after the break row. Relaid rows can then end up with wrong sizes or positions. All row heights from the break row on should be reset, not just the break row's, so relayout starts clean.

In TableLayout, the loop runs backwards over the segments and drops every fragment from the break row on, along with any segment that ends up empty. It resets only one height, though: it zeroes GetRowHeights()[rwCount] when that key exists. Every later row keeps its old height in each surviving segment's dictionary. The comment says the rows are laid out "again from scratch", but they are not, and leftover heights could probably inflate or shift the relaid rows.

The fix is to zero every key that is greater than or equal to rwCount, in every segment. I loop over a snapshot taken with Keys.ToList() because writing to a dictionary while enumerating its live Keys throws. I set the entries to 0 rather than removing them, which matches what the code already does for the break row itself. A test should break a multi-row table and check that rows after the break row have no stale heights left in any segment.